Sellerio can be walked right with the keyboard or a gamepad, but on an Amazon Fire TV the remote's directional input does nothing useful. Pressing right on the Fire TV remote should walk Sellerio right until released, just like a gamepad.

The existing test holds D, runs a second, releases, and checks that Sellerio is idle somewhere between 1.5 and 2.5 on x. Nothing covers a remote. When the connected joystick is named "Amazon Fire TV Remote", its D-pad probably arrives on "joystick 1 analog 4", and no control profile maps that axis to movement. So the game needs to pick a remote-specific profile from the joystick name and read that axis. I'd rather add that profile than widen the generic gamepad mapping to every axis, which could collide with other controllers' layouts. The detection and the new profile live outside this test file and still need writing.

The test should extend the same scenario. After the keyboard walk, it sets the joystick name, pushes the axis to 1 and runs a second. GameManager.Instance.Controls should then be a RemoteProfile and Sellerio should be in SellerioMove. Dropping the axis back to 0 should return him to SellerioIdle near x 3.5 to 4.5, about one more walking second.